The guild war's attacking page does not work. The class lacks the labels, slider, scroll area and grid it uses, plus the state it keeps for the stronghold list. Some of its calls do not match the methods they mean. The attack and defend level labels are crossed. The final-champion bonus reads a fixed slot index rather than the last real slot. Opening the page also does not fill it. When a member opens it, the page should show the strongholds, the attack/defend ratio and the countdown to the war, with each value in its own label.

The page's partial class already reads and writes many members it never declares: labelAttackLevel, labelDefendLevel, the list of OneStronghold rows, gridElementsGO and probably the others as well. RefreshWarTime calls UpdateWarTime, and the stronghold loop calls OneStronghold.CreateStronghold. Those names probably do not line up with what the project defines. The names I intend to use are ShowWarRemainTime and OneStronghold.Create, and I still need to confirm both exist with matching signatures. I will declare the public UI references for the war-time label, the two level, name and point labels, sliderAtkPoint, dragGO, gridElementsGO and gridElements. The test scene sets these directly or through Fill, so their names have to match. I also need the private fields the list code relies on: a flag for whether the first scroll state is kept, a Vector3 and a Vector4 for that state, and the list of rows.

Nothing currently populates the page when it appears. I will add OnEnable to build the normal/attack/defend list, update the ratio and refresh the remaining time. The scene now creates the page inactive and shows it through a UIButtonActivate, so OnEnable is the natural hook. A separate open method would need every caller to remember to use it. RefreshWarTime keeps its guard: nothing is shown when the guild info is null or the start time is zero.

Two of the point handlers write to the wrong label. The handler that prefixes "item_shopitemicon" updates labelAttackLevel, and the one that prefixes "MSG_TOURNAMENT_DO_BET_DONE" updates labelDefendLevel. I will swap the targets so each value reaches its own side, and leave the text as it is. Both handlers still return early when the page is inactive.

The champion bonus adds m_u32SlotPoint[102] when m_u32OwnFinalChampionSeat is zero. That fixed index only makes sense if the slot table happens to hold exactly 103 entries. If it is shorter, the call throws; if it is longer, it picks some middle slot. The list loop already runs i from 0 to below m_iMaxOccupyCount and reads m_u32SlotPoint[i], so the last real slot is m_iMaxOccupyCount - 1. I will index with that value so the bonus and the list agree. One edge case is m_iMaxOccupyCount being zero, where the index would be -1. I probably should not add a guard for a state the server should never send, but I want to check what the data loader guarantees. The comment below the bonus already says the ratio division needs a nonzero m_u32MaxPoint, and I am leaving that unchanged.

A test should open the attacking page as a guild member and check three things. The grid should hold one row per occupy slot. The attack and defend level labels should each show their own event's value rather than the other's. The remaining-time label should fill in on enable. A second case should use a guild without a final-champion seat and confirm that the ratio slider includes the last slot's points, with no out-of-range error from the slot table.